The wall section checker only runs the column-style checks from EN1992-1-1 9.5, so a wall never gets the wall detailing rules of 9.6. Walls can therefore pass with vertical bars spaced too far apart, or without the links that 9.6.4 requires, and the result still reads as normally reinforced. I want the wall checker to apply the 9.6.2 vertical reinforcement rules and the 9.6.4 transverse reinforcement rules for every section. These results should feed into the normal-reinforcement verdict and into the OK and Not OK messages. Callers also need a way to tell from the sections whether a member has wall geometry per 9.6.1.

Today `ConcreteSectionCheckerWall` fills `MinimumLongitudinalReinforcement` through `DesignCode.GetMinimumLongitudinalReinforcement_Wall`, fills `MinimumShearReinforcement`, and then runs the 8.2 spacing checks. `IsNormalReinforced` only asks whether any 9.5.2 result fails. The error and OK message builders only know about those 9.5 and 8.2 results. Nothing in the class looks at 9.6, so wall-specific detailing is never checked.

I will add two lists, one of `Section9_6_2_VerticalLongitudinalReinforcement` and one of `Section9_6_4_TransverseReinforcement`, with one entry per beam section. The vertical rule goes through the design code, `DesignCode.GetMinimumVerticalLongitudinalReinforcement_Wall`, so a national annex can supply its own limits, matching how the minimum longitudinal rule is already dispatched. The transverse check I construct directly for each section. The constructor comment says the lists must be filled before the derived results. So both new lists have to be assigned right after the minimum reinforcement lists and before `IsNormalReinforced` and the message lists are computed.

With a dedicated 9.6.2 check in place, the 9.5.2 entry now calls the `_Columns` variant instead of `_Wall`. That probably keeps the general longitudinal limits on the column rule and leaves the wall-specific vertical limits to 9.6.2; I still want to confirm that reading against the design code implementations. `IsNormalReinforced` gains a second rule: if any vertical result is not normally reinforced, the wall is not normally reinforced. An empty list still returns true.

For messages, a vertical result whose spacing is above the maximum produces "Not OK - Longitudinal reinforcement spacing is too large". It shows S and S_max converted from metres to millimetres (×1e3, formatted N0). If no section exceeds the limit, the OK message "S < S_{max}" is added. If any transverse result says links are needed under 9.6.4(1) or 9.6.4(2), a Not OK message is added. The OK message for transverse reinforcement is stricter: it also requires that the section has no shear reinforcement. A wall with stirrups that does not need links therefore gets neither transverse message. I note that this asymmetry exists.

For deciding when to use this checker at all, I add a public static geometry test on nested beam-section lists. It collects the distinct concrete sections and treats a `RectangularConcreteSection` as a wall when its longer side is at least four times its shorter side. Both sides are rounded to 8 decimals, so 0.2 by 0.8 counts despite floating-point noise. Non-rectangular sections count as non-wall. If all sections agree, it returns that answer. A mix throws, because one member cannot be checked as both column and wall. Edge cases to keep in mind: `Distinct` compares objects, so equal-sized sections are deduplicated only if the type defines equality. An empty input satisfies both `TrueForAll` calls and returns true.

Tests should pin the 9.6.1 boundary (0.2 × 0.8 is a wall, a slightly shorter length is not), a mixed input throwing, a non-rectangular input returning false, and an empty input returning true. For the checker itself, tests should cover these cases:
- `IsNormalReinforced` turns false when only the vertical check fails.
- The spacing error text shows millimetre values.
- The links-needed message appears when a 9.6.4 flag is set.
- A shear-reinforced section gets no transverse OK message.